The template definition form has names that mislead anyone reading it. The field that holds the template file's bytes is called `array`, which says nothing about what it holds. The label beside the İşlem Tipi lookup is called `lblBarkodTipi`, even though it shows "İşlem Tipi" and has nothing to do with barcode types. The delete handler also assigns its confirmation result in two steps for no reason. These names should say what each thing is, and the handler should read plainly, with no change to how the form behaves. That makes the form easier to maintain.

The form keeps a private byte array, `array`, that holds the template file's contents. Several places fill it with `File.ReadAllBytes(txtDosyaYolu.Text)`: the browse button after a file is picked, the row-loading path inside its try/catch, the insert in Ekle, the update in Güncelle, and the Tasarım handler after the report designer closes. The insert and update pass it as the `@Taslak` parameter. The value goes into the Taslak column, so `taslak` is the natural name and matches the parameter and the column. The doc comment above the field already explains what it holds, but the name should say it too.

The label problem comes from naming. `lblBarkodTipi` sits next to `cmbIslemTipi` and its Text is "İşlem Tipi". A barcode-type name on it suggests a link to barcode logic that does not exist. That is confusing in a project where barcode types do matter elsewhere, for example `SqlHelper.BarkodTipiAl`. Calling it `lblIslemTipi` pairs it with the control it labels.

I am treating this as a rename only. I will not restructure anything, such as turning `taslak` into a local in each handler. The field's comment describes how it is shared across handlers, and the Tasarım handler refills it after the designer closes. Changing its scope would be a behaviour question and does not belong in a naming cleanup. Every assignment and every use must be renamed together, with no read order changed, so the parameter indices and their order in the insert and update stay the same.

In `btnSil_Click`, `bSil` is first set to `DialogResult.None` and then overwritten right away by `XtraMessageBox.Show`. I will fold that into one initialised declaration. The checks after it compare against `DialogResult.No` and `DialogResult.Yes`, and I leave them as they are. The value they see is the same one the message box returns, so nothing changes there.

For the label, the designer code has to change in every place the control appears: the field declaration, the construction in InitializeComponent, the property block including the comment header and the `Name` string, and the `Controls.Add` call. Location, size, font, TabIndex and Text stay the same. I still need to check whether a resource file, a localisation entry, or any code looks the control up by the string "lblBarkodTipi", since the `Name` property changes as well. Probably nothing does, but a string lookup would not break the build if I missed it. The related forms get the same kind of tidy-up: a generic `labelControl1` becomes a descriptive name, `fileExtention` is spelled correctly, the two `BarkodTipiAl` results are named after barcode types, and the same two-step DialogResult pattern is folded. I will keep this form consistent with those.

Because nothing is meant to change in behaviour, a test should confirm exactly that. The form builds and opens. The label still reads "İşlem Tipi" in the same spot. Ekle and Güncelle still store the bytes of the file currently at the path in the Taslak column. Editing in the designer through Tasarım and then saving still stores the edited file. Answering No in the delete prompt deletes nothing, and answering Yes deletes the row as before. A search for the old identifiers across the project should find nothing.